The painter that draws onto a canvas texture doesn't work. It calls pixel-level writes directly on a RenderTexture, which Unity doesn't support, so painting strokes and clearing or filling the canvas never show up. The painter should actually draw strokes and fills into its render texture, so that tools relying on it (and tests counting painted pixels) behave correctly.

Right now the painter calls SetPixels on the RenderTexture when it fills the canvas, and SetPixel on it inside the brush loop of DrawSegment. RenderTexture has no CPU-side pixel API like that. Texture2D does. So the painting logic has nowhere to write. The fix I'm going with is to keep a CPU-side Texture2D, m_canvas, created in Init at the same renderTextureWidth by renderTextureHeight as the render texture. The fill and the brush write into it. Then I Apply it and Graphics.Blit it into renderTexture. The blit happens after the full fill and once per DrawSegment call in the drag path, not per pixel, which keeps uploads to one per segment. I'm also narrowing sourceTexture to Texture2D, since the fill probably reads pixels from it and that also needs a readable Texture2D. That could break anything that assigns a non-2D Texture to it, so those assignments still need a look.

I considered drawing on the GPU with a shader instead, but the existing per-pixel circle logic is simple, and a CPU buffer keeps it intact. Because renderTexture stays the public output, the test helper Painted can't call GetPixel on it anymore. It has to set RenderTexture.active and ReadPixels into a temporary Texture2D, then count pixels with alpha > 0. A test should pin down that dragging actually increases that count.